The property editor's alphabetical ordering of properties should not depend on letter case. Today, names that differ only in capitalisation, or that start with a lowercase letter, can land in unexpected places. The ordering should treat upper- and lowercase letters alike, as the documentation promises.

The static `AlphabeticalSortComparison` on the property list item view model compares `Name` values with `string.Compare`, using `Babel.Babel.CurrentCulture` and `CompareOptions.None`. The XML comment above it says the comparison is case insensitive and culture sensitive, but `None` keeps case significant. So the code does not match its own documented contract, and names that differ only in case are ordered by case rather than treated as equal. The SortOrder-based comparer falls back to this comparison when SortOrder is equal, so it probably inherits the same flaw and needs a check.

I switch the option to `CompareOptions.IgnoreCase` and keep the culture argument, which matches the documentation without losing culture-aware ordering. A test should pin down that names differing only in case compare as equal. It should also check that mixed-case names sort alphabetically regardless of capitalisation under a fixed culture.